In the form's setup code, the rectangle that positions the room name text at the top-left of the window is held in a local variable called "togglebounds". That name is misleading: the rectangle is used for the room label, not for any toggle. Rename it so the setup reads accurately and is easier to maintain. Layout and behaviour must stay exactly the same.

In the setup code, a local rectangle is built at PADDING, PADDING with width ClientSize.Width / 2 - PADDING and height 30. Its only visible use is as the bounds for RoomBox, a one-line TextGraphic. The name "togglebounds" probably comes from an earlier toggle control that is gone, or it was just a poor pick. Either way, anyone reading the constructor is left looking for a toggle that does not exist. The neighbouring locals (textbounds, cmdbounds, invBounds) are each named after what they place, so "roombounds" matches that pattern.

This is purely a rename inside one method. The rectangle's values and the RoomBox construction stay as they are, so nothing should render differently. I'll check that the local has no other references later in the method, since all of them have to change together or the build breaks. No new test is needed beyond confirming it compiles and the room label appears in the same spot.